Nothing checks that a client's communication grid pulls in mail from linked clients, meaning other clients that share a master with it through ClientLink, or that it lists the client's own tasks with their read flag and draft/actual status in the grid's columns. A client with several masters is the easiest case to get wrong. I want a regression test that pins down this behaviour so later changes to the grid query cannot quietly drop it.

The existing tests in this class check which communication types reach the grid by collecting the trimmed "Subject" values. No test covers linked clients or tasks. From how the grid is used, I expect FetchGridData for "Client" to combine the client's own communications, those of clients that share a master in ClientLink, and rows from Task that are mapped onto the same columns. TaskDesc goes into Subject, DraftActual into Status, and ReadFlag1 is set to "Y". I still need to confirm that mapping against the query before relying on it. The tricky case is a client with more than one master. A join through ClientLink could miss siblings reached only through the second master, or repeat rows. So I give the client two masters (9101 and 9102) and let the sibling share only 9102.

The test inserts both clients and reads their IDs back with SELECT @@IDENTITY. It writes the links, gives the sibling one e-mail and the client one task, then calls FetchGridData with the flags the grid probably uses to include tasks and linked clients. Their exact meaning still needs a look. The test first asserts that the grid exists and has a Subject column, showing ErrorMsg on failure so a SQL error is visible. Then it asserts that "Sibling mail" appears, and that the "Call back" row has ReadFlag1 "Y" and Status "Actual". I check only that the row is present, not a row count, which keeps the test independent of other seeded data. No production code changes.